The rom-location and launcher-availability helpers in MainForm are placeholders. They return empty strings or false no matter what is on disk or in the registry. Because of this, rom folders are never resolved, rom files are never found, and Steam and TeknoParrot always look missing. These lookups should report the real folder, file and install state so that the games behind them can be detected and launched.

Right now cz, FindRomFile, GetRomFolder and GetAlternateRomFolder all return "". IsSpecialGameAvailable, CheckSpecialRom, IsStoreLauncherAvailable, IsOptionalEmulatorAvailable, HasDefaultLauncher and HasAlternateRomSource all return false. Every caller therefore concludes that nothing is installed. I'm giving them real bodies next to the other MainForm logic and dropping the placeholder declarations, because both can't coexist in the partial class. IsGoodRom and GetGameTitle stay as stubs for now; only their position moves. An emulator's RomPath can list several folders separated by ";". So cz returns the first trimmed folder that directly holds the file and falls back to the first folder, and the two folder getters simply defer to it. FindRomFile searches recursively, skipping blank or non-existent folders, and returns "" when nothing turns up. A null RomPath has to be treated as "".

For Steam, I read SteamPath for the launcher and the Apps\<appId> "Installed" value, which must equal "1", for a game. The alternate-source and check variants just alias those. For TeknoParrot, I check for teknoparrotui.exe in the 1005 emulator folder. Tests should cover several folders with the file in the second one, whitespace around ";", a null RomPath, and a recursive hit below a subfolder. They should also cover a Steam game whose Installed value is 0 or missing.